The welcome tutorial test stops once the Character Panel step is reached. Nothing checks that the rest of the chain plays through in order. That chain runs through the Next clicks, the close-and-reselect steps, the first End Turn with its update window and the Events and Reactions decisions, and ends at the opinion step that wants the spouse dragged beside the player's panel. A broken trigger, a raw text key or a missing text parameter on screen, or an End Turn button that is hidden or disabled at that step would all go unnoticed. The test should drive the whole chain to the end and confirm that the tutorial finishes and is recorded as seen.

The test today starts a ProgramRun, walks the welcome tutorial from init through Next and the first selection, and stops at "Your Character Panel". It checks that the player character is the left entity and does nothing more. Every later step goes untested. Many of them are not plain Next clicks. One waits for a house member to be picked again after the window is closed. End Turn has to bring up Events and then Reactions from the first turn's decisions. Opinion Details waits for the spouse to sit in the second slot beside the player's own panel.

I want to keep the assertions general, so I'll drive the rest as a table of step titles paired with the commands that should lead to each one. Each tutorial window seems to be named "Tutorial Window (" + title + ")", so a small helper that finds the TutorialWindow object and reads its name gives me the current step without pulling text apart. After each set of commands I'll call SeeUpdates with a condition on that title. The turn end takes a few frames, and Reactions arrives after Events with no input in between, which is why its command list is empty. Then I'll assert the exact title and check that no "Tutorial." text key is on screen. That catches steps that render a raw key.

End Turn needs extra handling. The welcome update window is probably still open there, so I'll click OK. Then I'll assert that BottomRightToolbarController is active and enabled and that the End Turn button is not shown disabled, because that step points at that button. Opinion Details needs the spouse's name, which I'll take from PlayerCharacter.Spouses.Last().GetName() before the loop. I'll reach it by opening the people list and dragging that name into "Slot (1)". The reselect step reuses CardPortrait after closing the window.

After the last Next, no tutorial window should be left, TutorialStateManager should report OpinionDetailsMessage as seen, and the printed output should hold no "Missing text parameter". I'll rename the test to say that it now runs through clicks, a turn and updates up to opinion details. The main risk is timing. If a step only appears a few frames late, SeeUpdates should cover it, but the Events and Reactions order depends on the first turn's decisions, and I'll need to watch that.